In the account popup's view model, the method that checks the entered tenant credentials has a lowercase, vague name that breaks the PascalCase naming used by every other method and command handler nearby. It should read clearly and match its command, so the code is easier to follow and search.

Right now the method that verifies the credentials in the account popup is a private method called `verification`. `VerifyCredentialsCommand` is wired to it through a `RelayCommand`, just as `SaveAccountCommand` is wired to `SaveAccount`. The name is the only thing out of line. It is lowercase, it is a noun rather than an action, and it doesn't match the command that calls it. The doc comment on `TenantId` also names it, saying both `verification` and `SaveAccount` read the credential properties.

I'm renaming it to `VerifyCredentials` so it lines up with `VerifyCredentialsCommand` and with `SaveAccount`. Because the method is private, the only references should be the `RelayCommand` construction and the comment on the credential properties, and I'll update both so the comment still names a real method. The behaviour doesn't change: same body, same command binding. There's nothing new for a test to pin down beyond the command still running the verification.